When I download several archives (for example Images00.zip and Images01.zip), the program always extracts Images00.zip, whatever file it just fetched. The newly downloaded archives never get unpacked. Each downloaded archive should be extracted after its download, and the file list should stay visible afterwards.

Right now the extraction step opens a fixed `zipPath` set to `C:\BUS\Images\Images00.zip`, no matter what is in `nomeFile`. Any other archive gets downloaded into `pathDestinazione` but is never unpacked. If Images00.zip isn't there, the open probably fails. I'll build the archive path from `pathDestinazione` plus a backslash plus `nomeFile`, since the archive is just in that folder, and drop the `zipPath` field. I'm keeping `extractPath` as it is.

After extraction the code sets `gridControl1.DataSource` to null and then calls `gridView1.SetRowCellValue(i, ...)`. That clears the table the status is written to, and it also clears the other rows still in progress. I'm removing that line.

A test should put two archives on the server, click Aggiorna and then Download, and wait until every row shows "DOWNLOAD COMPLETATO!". It should then check for the label "Estrazione completata!", 100.00 % progress on each row, and the entries of both archives extracted locally.